Several parameter entries in the AllDictionaryBoiteBouton dictionary carry a raw four-byte value table that does not match the numeric value the same entry declares. Three entries declare 1000 but their bytes encode 500, one declares 500 but its bytes are all zero, and one declares 62 as a 32-bit value but its bytes are all zero. Anything built from the byte table, probably including the computed frame, sends a different value than the one the entry claims. Each entry's byte table should encode exactly the value it declares, so the two representations always agree.

Each affected entry in AllDictionaryBoiteBouton fills MyDataValue_Tab with four hand-written bytes under "Construction du tableau de valeur". It then sets the typed value under "Mise a jour du parametre" and computes the frame under "Calcul de la trame". The bytes read as big-endian, most significant first. Under that reading, the three entries that set MyDataValue_U16 = 1000 hold 0, 0, 1, 244, which is 500. The entry that sets MyDataValue_U16 = 500 holds all zeros. The entry that sets MyDataValue_U32 = 62 also holds all zeros. These look like copy-paste leftovers, where the typed value was updated but the bytes were not. Whichever representation the frame calculation reads, the dictionary is internally inconsistent, and I should check which one it actually uses.

The fix is to rewrite the low bytes so each table encodes its declared value. 1000 is 3 × 256 + 232, so the bytes become 0, 0, 3, 232. 500 is 1 × 256 + 244, so that table becomes 0, 0, 1, 244. 62 fits in a single byte, so only the last byte changes, to 62. The upper two bytes stay zero everywhere. The cleaner option the code suggests is to derive the bytes from MyDataValue_U16 or MyDataValue_U32 with shifts, so the two can never drift apart again. Every other entry in the file uses literal bytes, though. Switching only these entries would make them odd ones out, and switching all of them is a larger change than this fix needs. I keep the literals and match the existing style. The MyDataValue_Int = 1 assignment next to the 500 entry has an unclear purpose, and I leave it alone.

A test should walk every dictionary entry, decode MyDataValue_Tab as a big-endian 32-bit number, and assert it equals the declared U16 or U32 value. That check also catches any other entries in the file with the same mismatch, which I should scan for while I am here.